The common request code still fills in responses with a bare numeric status of 0 wherever it builds a successful result itself: the cached ticket list, freshly merged tickets, and the simulated delayed response. Response objects now express success through a named status, so these locally built responses should report success the same way. Callers can then rely on a single, readable notion of "OK". The countries request URL also carries a stray verbatim marker in front of a plain identifier, which should go.

In several places this class builds response objects by hand rather than taking them from the server. The ticket paths build a TicketList from _cachedTickets and pass it to the callback with _ticketDownloadingFinished, and the delayed background path calls back with a new ApiResponse. Each one marks success by setting StatusCode to 0. The response types now describe success through a Status property that takes ResponseStatus.Ok, so a magic 0 no longer fits how the rest of the code reads results. Consumers that check Status would probably never see these local responses as successful. I am changing each initializer to Status = ResponseStatus.Ok and leaving the rest of each object alone: Messages still points at _cachedTickets, and the callback arguments stay the same.

I am not adding a helper that creates "ok" responses. There are only a few of these sites, and inline initializers keep each callback readable where it sits. The thing to watch is completeness. Any other place that still writes or compares StatusCode against 0 needs a look, whether in this file or in callers, so that success is not judged two different ways.

Separately, the countries URL prefixes Thread.CurrentThread with @. That marker does nothing on a non-keyword identifier and only confuses readers, so I am dropping it. The URL stays the same, with the culture name still having '-' replaced by '_'.

A test should check that a cached ticket request and the simulated delayed call both reach their callbacks with Status equal to ResponseStatus.Ok.